Two battle cases are untested. First, when a player's role is created in the depot (no player data at login, the summoner record arriving later), the battle's loading screen should still wait for the player's tank. A readiness signal from the depot must not let the battle skip that wait. Second, an enemy tank told to drive straight back along z, with x unchanged, should reach its destination rather than stop short. The battle test fixture needs a way to start from a freshly made role, and the movement test should cover the straight-back move.

Today the BattleScene fixture always logs Tom in with his full record: it hands his JSON to Login.EnterDepot, so TankNetDataHolder.sPlayer is set from the start. That only covers a returning player. It cannot reach the path where the role is made in the depot, which is where a ready signal from the depot probably lingers and confuses the battle's loader. I'll add a newRole parameter that defaults to false, so every existing caller behaves as before. When it is true, EnterDepot gets null. The fixture then sends TSM_ROOM_SUMMONER with the same Tom record wrapped under "Summoner" and waits until sPlayer is non-null. I keep Tom's JSON in one local so both paths use identical data and later assertions about Tom hold either way. The report option still runs after this, so the two options can be combined.

The test using this fixture should check that after a few frames the "Loading" object is still there, and that Spawn then succeeds. That shows the loader waited for the player's tank instead of trusting the depot's word. The fix in the loader itself lives elsewhere and still needs a look at how the depot's readiness is stored and cleared.

For movement, the existing test drives Ann to (20, 65) and turns her turret to 45 degrees. I'll follow that with a TSM_ARENA_MOVE to (20, 55), orientation 180, and wait until she is within 1 unit of it. This move keeps x fixed and reverses along z. I suspect the movement code mishandles a zero change in x or a reversal, so the test should pin arrival at the full distance, not just a start in the right direction.